The split order form no longer builds against the shared enums. Their member names are now unified: `ImportOrderLogStatus` uses `Successed` and `Failed`, `OperationResultType` uses `ConditionalSuccess`, and the Excel template order type uses `SalesOrder`. The form still refers to the old names. It should compile again and behave exactly as before:

- grid rows with a successful import log are marked 2;
- the message box appears only on a partial success;
- the sales order Excel templates are loaded;
- the failed-import message appears when an import fails.

This form reads enum members by their old names in four places. It checks `ImportOrderLogStatus.ImportSucess` to set a row's `STATUS` to 2 or 1. It shows `operationResult.Message` only when the result is `OperationResultType.PartialSuccess`. It asks `GetMsAsync` for templates with `OrderType.Order` and `IsActive` set to true. It shows `SplitOrder::ImportOrderFailedMsg` when the import status is `ImportOrderLogStatus.ImportFailed`. The same renames appear in the import service, the automatic import form and the CAM post queue manager. There the old spellings `Suceess`, `Success`, `Failure` and `ImportError` all collapse to `Successed` and `Failed`. So the job is to point every reference at the current members without changing any logic.

In each case I keep the condition as it is and map it to the member that means the same thing. Success maps to `Successed`, failure to `Failed`, and partial success to `ConditionalSuccess`. For the template lookup I use `Fentavan.BasicSetup.IXExcelTemplates.OrderType.SalesOrder`, written fully qualified. A bare `OrderType` in this file may resolve to a different enum, probably, and naming the namespace leaves no doubt about which type the template input expects. I should check that `SalesOrder` really is the value that used to mean "order" in that enum, so the query still returns the same templates.

The rest of each condition stays as it is: the `Any` guard before `FirstOrDefault`, the 2/1 mapping, and the comment saying only partial success shows a message. Tests should pin down three things. A row with a `Successed` log gets 2, and any other log status gets 1. The message box appears only for `ConditionalSuccess`. The failed-import message appears only for `Failed`, and it names the first order's id.